The rack view model has private accessors that reach into its view for the control canvas, selection border and rack grid, named Controls2, SelectionBorder2, RackGrid2 and RackView2. The "2" suffix says nothing about what they are, and they sit next to public settable properties called SelectionBorder and RackGrid, so it is easy to use the wrong one. I want these accessors renamed so each name shows it comes from the attached view. Behaviour must stay exactly the same; this is only about readability and avoiding mix-ups in later work.

Right now the view model declares four private, read-only properties that all go through GetView(). RackView2 casts the result to CustomRackView, and Controls2, SelectionBorder2 and RackGrid2 return that view's ControlCanvas, SelectionBorder and RackGrid. Just above them are public auto-properties, SelectionBorder of type Border and RackGrid of type Grid, which nothing visibly ties to the view. All the grid logic goes through the "2" versions: GetElementFromGrid, UnboundedSpaceIndexFromPoint, SpaceIndexFromPoint, NumViewSpaces, row insertion and removal, IncrementRowIndices and DecrementRowIndices, the device-name column-span toggle, and Select. So the real view is always reached through names that look like throwaway duplicates.

The problem is naming, not behaviour. A reader who sees SelectionBorder and SelectionBorder2 next to each other cannot tell which one is live, and "2" suggests a copy waiting to be deleted. I want names that say where each value comes from: the view's control canvas, the view's selection border, the view's rack grid, and the view itself. A "View" prefix on the three child accessors says that clearly and keeps them apart from the public SelectionBorder and RackGrid properties. The view accessor can become plain RackView, because the cast to CustomRackView already tells the reader what it is.

I could remove the public SelectionBorder and RackGrid auto-properties, or fold the accessors into them, and drop the confusion that way. But those properties are public and settable, so something outside may set or read them, and I have not checked that. Changing them would change the class's surface. Renaming only the private accessors keeps the change local and carries no risk to callers. NameLabelText2 has the same suffix problem, but its role is less clear, so I leave it for now.

Edge cases come down to name clashes and exact replacement. Before I call the accessor RackView I need to confirm that no other member, base-class member or nested name in the class already uses it. I also need to confirm that naming a property the same as part of the CustomRackView type name does not cause ambiguity anywhere. Every use has to be replaced one for one, so that the bottom-up loop in IncrementRowIndices and the top-down loop in DecrementRowIndices keep their bounds, and the `index > ViewRackGrid.RowDefinitions.Count` check still chooses between Add and Insert as before. The null case stays as it is: if GetView() is not a CustomRackView, the accessors still dereference null. The rename neither fixes nor adds that risk.

Since the properties are private, nothing outside this class should need to change. Only their declarations and the call sites in this file move to the new names. The compiler will catch any missed reference, because the old names will no longer exist. I should still search the project for reflection or string-based access to the old names, though that seems unlikely for private members.

A test should pin down that behaviour is unchanged. SpaceIndexFromPoint should still return 0 at or above the top row and the last space index at the bottom border. UnboundedSpaceIndexFromPoint should still divide by NumViewSpaces, which is the row count minus 3. Inserting a space should still update row definitions and the selection border's row span, and removing one should still update row definitions and grid children. Toggling device names should still set the selection border's column span to 6 or 4. Selecting should still apply the selected-colour brush.